Some local variables across the mod have names that mislead or tell the reader nothing. In the Infinity toggle, the player looked up by index is called `me`, which suggests the local player even though any player can be passed in. The code is then harder to follow, because it separately checks whether that player is the local one. I want these names to say what they hold, with no change in behaviour. The goal is that the next person reading the code does not misread it.

`Set(int idx, bool on)` looks up `JJK.PlayerByIndex(idx)` and stores the result in `me`. This method runs for every player whose Infinity turns on or off. Only afterwards does it compute `local` by comparing against `JJK.Local`. With the name `me`, a line like `me == JJK.Local` reads almost as if it were always true. That confusion is exactly what I want to remove. The variable is simply the player at that index, so `player` is the honest name.

The rename has to be applied consistently everywhere `me` appears. That covers the null guard in the "on" branch, `SetParent` to the player's transform, the `local` comparison, the `infinity_on` sound position, and, in the "off" branch, the null-checked `infinity_off` sound and the `PostFx.Release("infinity")` call. There is no other `player` in that scope, so shadowing is not a concern. I am keeping `local` and `idx` as they are, because they already describe what they hold. Logic, volumes, sound ids and the dictionaries `active` and `hums` stay untouched.

The same kind of cleanup is going into other files in this pass. Examples are `atShip` becoming `holdPlace`, `frames` becoming `samples` in the wav loader, `LoadOgg` becoming `LoadCompressed` since it also handles mp3, and the shrine helper `et` becoming `AddPart`. No new test is needed, since behaviour is identical. A compile plus toggling Infinity on the local player and on a remote player should confirm that the sound, visuals and tint still match, and that post-processing is released on the local "off".